The paged List call does not use the object the caller passes in. It always works on the shared DynamicInstance, so callers that supply their own instance get results and paging settings applied to the wrong object. The short List overload passes no instance at all, and error reporting can then fail with a null reference that hides the real Fenix error. List should use the caller's instance, and error handling should survive a missing one.

Inside the general List<T> method, the target object is built with `obterObjetoAlvo == null ? DynamicInstance : obterObjetoAlvo(DynamicInstance)`. That means the `instance` argument the caller hands over is never used for the actual call. The return type, `nTamanhoDaPagina` and the page number are all set on DynamicInstance instead. The fix is to use `instance` in both branches. But the overload taking `action`, `funcDynamic` and `jogarExcecaoRegistroNaoEncontrado` forwards `null` as the instance. Once the parameter is honoured, that overload would call methods on null. So it has to forward DynamicInstance explicitly, which keeps its current behaviour. I prefer this to falling back to DynamicInstance inside the method when `instance` is null: that fallback would quietly hide callers that forget to pass one.

The error path reads `LogUsuario`, `LogAviso` and `Log` from `instance` inside `_fazerChamadaDllFenix` before `HandleErrors2`. If `instance` is null there, probably because a null was passed along, the NullReferenceException replaces the original failure. Null-conditional reads let the messages come through as null, and `HandleErrors2` still runs. I still need to check how `HandleErrors2` treats all-null messages. Other callers of List that pass `null` for the instance also need a look. Tests should confirm three things: a custom instance passed to List gets the paging values, the short overload still works against DynamicInstance, and an error raised with a null instance reaches `HandleErrors2` rather than throwing a null reference.